Whether a string counts as a number in the XLSX serialization check depends on the current thread culture. So "1,5" is accepted or rejected depending on locale. Numeric checks on values for the chart number cache should follow the invariant culture, since numbers in the markup use that format, and should give the same answer on every machine.

The IsNumber helper returns false for null or empty input. Otherwise it tries double.TryParse and then int.TryParse, both with the thread's current culture. On a culture that uses a comma as its decimal separator, "1.5" may fail or parse differently, and "1,5" may pass. Markup numbers are written invariantly, so the result should not depend on locale. I am switching the double parse to NumberStyles.Float with CultureInfo.InvariantCulture. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, but it rejects thousands separators. That is what I want.

The int fallback stays as it is. The existing comment says anything int.TryParse accepts double.TryParse also accepts. With Float and the invariant culture, a string that has a culture-specific sign is a possible exception, and I should check that. The numCache caller builds its string with o.ToString(), which is culture-dependent too. It has to format with Convert.ToString and the invariant culture, or doubles would come out as "1,5". A test should run under a culture such as de-DE and check two things: that "1.5" and "1E3" are numbers, and that a double value reaches the numCache.